The task server's periodic watch breaks as soon as a registered task, such as a plain recurring plugin from the Tasks folder, does not support resetting. The check throws, and the watch never runs again. Releasing a server that was never initialized also throws, for example when its finalizer releases it. And turning on recurrence for all tasks does nothing for tasks that are already registered. The watch should survive any task type or failure, log errors instead of dying, and release cleanly at any time. The all-task recurrence should also reach tasks that are already registered.

When the ask timer fires, the handler stops the timer and refreshes discovery. It then casts every registered task to IResetableTask and reads ReadyToRestart. Any task that is only an IRecurringTask, like a plugin, makes that cast yield null, so the read throws. The handler resets syncPoint and restarts _askTimer only at the end, so it never reaches either. The watch is dead from then on. A failure inside _discovery.Refresh() has the same effect.

I'll treat a non-resettable task as not blocking the restart: it counts as ready, and I skip it when starting tasks. I'll also wrap the body after the timer stop in try/catch/finally. The catch logs through OnlineLog.Error under the TL_SYNC category. The finally always resets syncPoint and restarts the timer. I prefer this to filtering with OfType alone, because it also covers exceptions from discovery or from a task's Start. Putting the restart in finally keeps the interlocked guard consistent: syncPoint always returns to 0 even on failure.

Release unsubscribes from _discovery.TaskFind unconditionally. A TaskServer whose Initialize never ran has no _discovery, so releasing it throws. A null check is enough. The rest of Release, including unhooking the timer, probably still needs a look to confirm it tolerates an uninitialized instance.

SetAllTaskRecurring only stores _bAlltaskRecuring and _timeSpanForAllRecuring. Tasks that Initialize registered, since plugins are found at once, never receive the interval. When it is enabled, I'll call SetTimeSpan on every registered IRecurringTask. Tasks found later presumably get the stored settings where discovery registers them; that path is worth checking.

Tests should pin down several things. A new TaskServer released without Initialize must not throw. A plugin that is only IRecurringTask, dropped into Tasks after start, is found and gets the all-task interval, and then actually runs. SetTaskRecurring returns true by name and false for an unknown name. The watch must keep running with such a plugin registered.